CymeLia never tells users when a newer version is released, so people stay on old builds until they happen to check the website. On startup, the app should quietly check whether an update exists and, if one does, offer to install it. The check must not slow down opening the main window.

At the end of its startup handler, the main form opens the welcome page in Internet Explorer when that is configured, and then does nothing more. The AutoUpdates project already has a UI manager that can compare the installed product against a published version page and launch the installer. What is missing is wiring it in. I'll keep an UpdateUIManager as a field on the form, so it lives as long as the window, and create it with the form as owner. It needs the version-info link, the product code and the installer link. I'm adding these as user-scoped entries in Properties.Settings instead of hard-coding them, so they can be overridden later.

The check must be CheckForUpdatesAsync rather than a blocking call. A slow or offline server must not freeze the form during load. I still need to confirm how the manager reports network failures. Ideally they stay silent. The updater executable itself gets a test: run from a copy in a temp folder, given a product code, a process id that has already exited, and an exe path, it must print that it is performing the update, along with the exe path and product code it received.